VisualDocument.FromBinaryStrig accepts any Base64 string and deserializes whatever type it holds, only casting to VisualDocument afterwards. It should refuse a string holding a foreign type by throwing a SerializationException, the same way the RTF document's loaders already do.

Right now FromBinaryStrig builds a plain BinaryFormatter, decodes the Base64 into a MemoryStream and calls Deserialize. The `as VisualDocument` cast comes only after the whole object graph has been built. So any serializable type in the payload gets constructed, and the caller just gets null back instead of an error. The RTF loaders already reject such strings. I'll bring this loader into line by giving the formatter the KnownTypesBinder from MELVILIA.Common. Reusing that binder keeps one rule for every loader instead of a hand-written type check here. It needs a using for MELVILIA.Common.

The binder has to allow the assembly of VisualDocument and the assembly of ReportShema, because a visual document probably carries report schema objects. A narrower list would likely break valid round-trips. I still need to check whether any other assembly's types appear in saved documents.

The existing test that feeds a string of another type should also assert that FromBinaryStrig throws SerializationException, and its summary should say every loader refuses it.